In this test, every host tick is wrapped in SteamWorld.As(host, ...) even though the host is already the current user, and only the guest really needs impersonating. The wrapping is noise and hides which side is being simulated. The test should call the host room directly, only the guest should go through SteamWorld.As, and a short note should say why.

The test builds hostRoom directly, with no SteamWorld.As wrapper, so the host is probably the ambient current user. Then, in every call after setup, it wraps hostRoom.Tick(null) in SteamWorld.As(host, ...). The guest room is built and ticked through SteamWorld.As(guest, ...), which is needed because the guest is a second identity. So the host wrapping is at best redundant. It also suggests that the host needs impersonating as well, which makes a reader wonder whether construction and ticking run under different identities.

I'll call hostRoom.Tick(null) directly everywhere: once after the first RunCallbacks, once after the guest's first tick, and inside the polling loop. I'll add a comment where the rooms are created saying the host is the current user and the guest acts through SteamWorld.As. Wrapping construction in As(host, ...) as well would also be consistent, but it adds noise for no gain. I need to check that SteamWorld.As restores the previous identity afterwards. If it doesn't, a guest tick followed by a bare host tick would run as the guest. The test's checks stay as they are: the guest connects, and the client reaches ConnectedToMasterServer within the polling loop.